The "last serial" procedures, such as the bank one behind SelectLastSrl_Bank, return the next free number even though their names say "last". Callers cannot tell which one they get, and new numbers can come out off by one. They should return the current highest serial, and each caller should work out the next number itself.

Today the test requires SelectLastSrl_Bank to return MAX(Bank_ID) + 1, so the procedure really hands back the next number. The customer group form relies on the same behaviour. It puts Val(GetLastSrl_CustomerGroup(...)) straight into txtCustGNo as the new group number. Renaming everything to "next" would touch more names and still leave the two meanings mixed. I would rather make the procedures match their names, so the increment sits in one obvious place in each caller. The frm_CustomerGroup comment changes with it, saying the new number is the last serial plus one.

The stored procedures probably need the matching change. Every other caller of a SelectLastSrl or GetLastSrl routine needs a look, or it will reuse an existing number. For an empty branch, Val turns a non-numeric result into 0, so the first group gets 1. The test should add bank 700 and then pin SelectLastSrl_Bank to exactly MAX(Bank_ID). Adding the bank first also keeps MAX from coming back null.